The request dispatcher in the driver sets each outgoing PCO, PFI and PCT packet's function code with a bare hex literal such as 0x80, 0xC1 or 0x8A. The project already defines named values for these protocol functions per packet family, so the same protocol knowledge lives in two places. Reading or reviewing the dispatcher means looking up every number, and a code changed in one place can silently drift from the other. The dispatcher should take its function codes from the shared protocol definitions, and every request must still put exactly the same byte on the wire as it does today.

Right now the big switch over Enumeradores.MCRequestCommands fills _pcoDataRx, _pfiDataRx or _pctDataRx with a hard-coded Function byte, sets dataLength and sometimes data, then calls PcoPacketRx, PfiPacketRx or PctPacketRx. Only the function codes are literals I want to replace. The lengths, the data copies, the null checks on data and the send calls stay exactly as they are.

The need is purely about maintainability. The protocol's function codes are already declared as named members on PCOPacket, PFIPacket and PCTPacket in the Lanrorel.Driver.Constants namespace. The dispatcher duplicates them as anonymous numbers, so nothing ties "0x8B" to "GetE1Diagnostico" except the case label next to it. Pointing each assignment at the existing constant fixes that and needs only a using directive for Lanrorel.Driver.Constants at the top of the file.

The main trap is that the three packet families reuse the same numeric values. 0x80 is GetMac on PCO and GetRead on PFI. 0x40 is ExeReset on PCO and ExeErase on PFI. 0xC0 is SetMac on PCO and SetWrite on PFI. 0x84, 0x91 and 0x92 appear both as PCO configuration reads and as PCT status queries. So I can't match constants to literals by value. For each case I have to take the constant from the class that matches the packet object being filled. PCO assignments get PCOPacket members, PFI assignments get PFIPacket members, and PCT assignments get PCTPacket members. Within a class, I also need to confirm that the chosen member's value really equals the literal it replaces, for example that the GetE1RamalPadrao constant is 0x88 and the SetE1LevelTX constant is 0xCE. Those definitions live in another file, and I still need to check them one by one rather than trust the names.

The existing constant names are inconsistent. Some use "Header_Function", some "header_function", some just "Function", and the IIC ones are spelled IIRead, IIErase and IIWrite. FPGA debug access uses WRITEFPGAADRESS and READFPGAADRESS. I'll reference them exactly as they exist and not rename anything here, because renaming would spread into the constants file and any other users and turn a mechanical change into a wider one. The constants also need to be assignable to Function without a cast, which is probably the case if they are declared as bytes. The compiler will tell me if they are not.

Comments inside the switch stay untouched. That includes the note about the GetRead reply arriving as PFI function 0x80, the 134-byte length explanation, and the SetOPOut byte-swap warning. They describe wire behaviour rather than the assignment itself. The SetOPOut swap, which throws on a list shorter than two bytes, keeps working exactly as now. Only its function code becomes the PCT SetChannelOut constant.

A test should pin down that behaviour is unchanged. For every request command that builds a packet, it should capture the function byte and target packet family that reach the Rx methods, and compare them to the values used today. It should cover especially the colliding values: PCO versus PFI for 0x80, 0x40 and 0xC0, and PCO versus PCT for 0x84, 0x91 and 0x92. A wrong class choice there would still compile, so asserting the exact byte per command is the only real safeguard.